The hound's behaviour tests cheat. They force its animator into "Attack Cooldown" or "Running" by hand and then check that the AI follows, so they never show that the hound actually gets out of an attack or a hit reaction by itself. Two situations also have no coverage.

First, when a player is hit, a nearby patrolling hound should come after them. It should then give up only when its own pursuit timer runs out, even if the player is already far away.

Second, if the player it is chasing sits down in a car, the hound should drop back to patrolling without throwing exceptions.

Today the hound's model in the test scene gets a controller with bare states and no transitions. Because of that, the attack and getting-hit tests call Anim(e).Play to jump to "Attack Cooldown" or "Running", step one frame, and assert S.Pursuiting. That proves only that the entity reads the animator's current state. It does not prove that the flow from Attack to Attack Cooldown to Running, or from Getting Hit to Running, ends the way the AI expects. A missing or mistimed transition in the real graph would go unnoticed.

The scene builder's hound controller now carries real transitions, for example Running to Attack and Any State to Getting Hit, driven by the same bools the entity sets. So I can stop playing states by hand and let time run. In the attack test I move the player 4 units along z, out of reach. Within a second the hound should be back to Pursuiting while the animator sits in "Attack Cooldown". Within two more seconds it should be Attacking again once it closes the gap. In the hit test I step 0.9 seconds and expect "Getting Hit" still playing. Within a further 0.3 seconds the state should be Pursuiting and the animator should be in "Running". Those windows pin both that the reaction lasts and that it ends. I use StepUntil with bounds rather than exact frame counts so clip-length rounding doesn't make the test brittle.

For the alert case I start the player at (10, 0) and call p.RPC_Hit with a point near them. After two steps the hound should be Pursuiting and the player's Eye should read EyeState.Pursuit. Then I teleport the player to (90, 0, 90), far outside sight and hearing. The edge worth pinning is that losing the target must not end pursuit early. After 2.5 seconds the hound must still be Pursuiting, and it must reach S.Cooldown within one more second. That shows the cooldown comes from its own timer, not from losing sight of the player.

The car case reuses VehicleTests.Go("Level 3") and VehicleTests.Enter. I place the hound 4 units behind the player so it hears them and starts pursuing within a second. After entering, inAVehicle should be "Seat 0". At that point there is probably no standing player left for the hound to target, which is where a null reference would likely come from. I snapshot Host.Logs.Count before entering, wait up to 10 seconds for S.Patrolling, and assert that nothing logged since then starts with "Exception". The Skip call on the log list needs System.Linq, so I should check the usings.

The player-side tests are moving the same way, toward a player animator with real transitions instead of forced Play calls. I should keep the hound's controller transitions consistent with the bools the entity actually sets, or these tests will time out rather than fail clearly.